The query service interface still builds against the old ASP.NET MVC stack and the Calrivex base library. It pulls SelectListItem from System.Web.Mvc and takes CalrivexPagedRequestDto on its paged lookups for users, scenes, guides and scene flows. The rest of the platform is moving to ASP.NET Core and the IwbZero base library, so this interface no longer lines up with its implementation or the other services, and the project cannot build consistently. The interface should use the ASP.NET Core and IwbZero types. Each method keeps its name and return shape, and the documentation follows the new naming.

Today the query interface imports System.Web.Mvc for SelectListItem and CalrivexZero.AppServiceBase for the paged request type. QueryUsers, QueryScenes, QueryGuides and QuerySceneFlows each take a CalrivexPagedRequestDto and return an ABP PagedResultDto of the matching DTO. The class summary also names CalrivexPagedRequestDto. Other services are already being ported. BehaviorAppService now derives from IwbAsyncCrudAppService with IwbPagedRequestDto, and the roles interface takes IwbPagedRequestDto as well. This interface would therefore disagree with the types its implementation is compiled against.

The fix is a type and namespace swap. SelectListItem now comes from Microsoft.AspNetCore.Mvc.Rendering, which keeps the same name, so the select-list method signatures need no edits. CalrivexPagedRequestDto becomes IwbPagedRequestDto from IwbZero.AppServiceBase. I am not adding a compatibility alias or keeping the old using alongside the new one. That would leave two paged-request types in play, and the base class filters on ICalrivexPagedRequest, so callers should have a single input type. The doc comment changes to the new name so readers aren't misled.

Some things stay the same on purpose. Method names, return types, the "no"-based lookups, JsTreeDto for GetChildSceneCategory and the single-result QuerySceneFlowByNo all keep their shape. That keeps the change limited to what the framework move forces. I still need to check whether IwbPagedRequestDto carries the same filter and paging members callers set today. I also need to check that ASP.NET Core's SelectListItem serialises the same way for the script-built menus.

The implementing query service has to change too, along with any controller or script that builds these paged requests. Those probably compile only once their own usings move. A test should call each paged query with an IwbPagedRequestDto and check that the total count and page contents match what the old request produced. It should also confirm that the select-list endpoints still return the same items.